The TDD Ack/Nak Report message class, like several other Qualcomm message classes, has no constructor taking a message identity and a frame. The message-creation path relies on that constructor, so these messages can't be instantiated or decoded. Each affected class needs it so decoding works again.

QualcommLteTddAckNakReport identifies itself through IdentifyMessage, which hands off to DecodedMessage.InternalCreateMessage with its own type. The creation path expects each message class to offer a constructor taking a MessageIdentity and a Frame. This class declares none, so there is nothing to build the instance with. The same gap probably exists across many Qualcomm classes, including QualcommLteMacBufferStatus, QualcommRrcState, QualcommBadLengthResponse and others, and they all need the same fix.

I'll add a protected constructor with exactly that signature that just passes both arguments to the base, QualcommLteLogrecordMessage. I'm relying on the base classes already having a matching constructor, which still needs a check for each parent type. It stays protected to match how these classes are built through the factory rather than with new. A test should create a TDD Ack/Nak Report from a frame and confirm an instance of this type comes back, not an error.